Three problems in the unlock and mission flow. Cancelling an unlock prompt for a locked time of day (such as night) and tapping the same button again should bring the prompt back without touching the coin balance. Cancelling one locked mission's prompt should not stop the next locked mission's prompt from opening, and no restore-waiting overlay should be left showing. Quitting a mission to the main menu should not carry its lighting and fog into the next game.

The unlock prompt probably keeps state from the previous request when it is cancelled, such as the pending target, a busy flag, or the restore-waiting background. That would explain why a second tap on buttonNight, or a tap on buttonMB52 after cancelling buttonOB17, does not behave like a first tap. I want cancel to fully reset the alert, so that alertButtonUnlock and UnlockAlert become active again. I also want restoreWaitingBackground disabled and Locks.coins unchanged until the player actually confirms. Fixing this in the cancel path is better than special-casing each button, because every locked item shares the same alert. The existing tests then carry on with unlocking Dusk and OB17, which checks that the reset does not break the normal purchase.

The lighting bug is different. RenderSettings is global, so after a mission runs, quitting through ButtonPause and MainMenuButton probably leaves its ambient light, intensity, fog, fog colour, fog distances and fog mode in place. The next scene likely sets only some of these. The fix is to apply the full set of render settings whenever a game scene loads, rather than relying on scene defaults. The test captures all seven values after the return trip and compares them with a fresh Boot followed by ToGame, so any field that is not reset will fail the comparison.